Logging in fails or behaves strangely when a server URL, database, user name, password or language contains a single quote, brace or backslash. The values are pasted raw into the JSON login body, so one such character breaks the request. Every credential value should reach the server intact.

The login body is built with String.Format into a JSON-like object whose values sit between single quotes. talleNoServerUrl, database, userName, password and language go in verbatim. An apostrophe in a password ends its string early. A backslash starts an escape sequence. Either one changes how the server reads the body, and probably gets rejected. The fix is to escape each value as JavaScript string content before formatting. HttpUtility.JavaScriptStringEncode does that and needs System.Web. Its default of not adding surrounding quotes fits here, because the template already provides the single quotes. Switching to a serializer would also change the quoting style the endpoint currently accepts, so I keep the format string.

A null value comes back as an empty string, which matches what String.Format produced before. On the error-handling side, a failed request may return a non-XML body, such as a JSON error. That handler now has to print such a body instead of throwing. Tests should cover a password containing a single quote, a double quote and a backslash, and a null language.